On the theme administration page, each theme's title bar (active star, "界面主题 - name", and the icon links such as the Zip repackaging link) is drawn as a box with all four corners rounded. It stands apart from the content below it and does not match the grid headers used elsewhere in the portal. The theme listing should use the standard grid header look so the admin pages stay consistent.

Right now the theme UI builds a PortalRoundCornerGrid for each theme inside the div that carries displayStr. It passes PortalRoundCornerGridEnum.TL_TR_BL_BR_All together with a header string made from activeStar, the localized "ThemeUI_CS_Render_ThemeHeader" caption, nameVal and iconArea, then appends Render() to outStr. The text is correct. The cause is the corner style: asking for every corner rounded gives a standalone box, not a header that sits on top of the theme's details.

The fix I prefer is to pass the enum's GridHeader value and leave the header string alone. That is probably the style other UIs use for their section titles. I don't want to touch the rendering of PortalRoundCornerGrid itself or add CSS just for this page, because the grid class already offers the header variant and other pages depend on its current behaviour. Nothing else in this method needs to change: the icon area is still built the same way, including the check that the theme folder exists before the Zip link is added, and the id handling after the grid is unaffected. I should still check that whatever the page renders under the header looks right below a header-style top instead of a fully rounded box. A test should render a theme entry and confirm two things: the grid markup is the header variant, and the header text (star, caption, name, icons) is unchanged.